In the hex view of a table, the database node or a journal, choosing "Secured" in the record-type box and pressing Next does not land on a securely deleted record. The tool looks up and reads the same records it uses for the unallocated type, so it shows a record that is not secured, or nothing useful. An examiner walking a file deleted with secure_delete on needs Next to stop only on records of the chosen type. Otherwise the secured-record navigation cannot be trusted. This should hold for table, database and journal nodes alike.

In the Next-record handling, each node type has a branch with the same shape: DATABASENODE, TABLENODE and JOURNAL. Each branch calls GetSpecifiedRecords to see whether records of the wanted type are already cached. If the count is zero, it fills objReadHexThreadParams (m_objIDInfo, objPageNextInfo, m_enumRecordType, and m_strTableID for tables). It then runs the read through a SysWaitProgressView dialog and calls GetSpecifiedRecords again to pick up what the thread found. The block I'm about to edit, which I take to be the one reached when Secured is chosen in the record-type box, passes FileItems.RECORD_TYPE.UNALLOCATED and RECORD_TYPE.UNALLOCATED in every one of those places.

That is the cause. It looks like a block copied from the unallocated handling where the record type was never changed. The lookup asks for unallocated records and the background read is told to collect unallocated records. So the selection that follows has nothing to do with secured records, even on a file written with secure_delete on. Nothing in this block actually queries for secured records.

The fix is to use FileItems.RECORD_TYPE.SECURRED (spelled that way in the enum) in all three node branches. That covers the first lookup, the thread parameter and the lookup after the dialog closes. The thread parameter matters as much as the lookups. If I only changed the GetSpecifiedRecords calls, the read thread would still gather unallocated records, and the second lookup would keep coming back empty. I could fold the three branches into one helper that takes the record type, since they differ only in the table ID argument. But that is a wider refactor of code that also serves the other record types, and the bug is one wrong enum value repeated. I'll keep the edit to those values so the other types' behaviour stays as it is.

For edge cases: the table branch passes strTableID while the database and journal branches pass null, and that difference stays. Only the type changes. When a file has no secured records, the count-zero path still runs the read and then uses the existing fallbacks that follow, such as blnIsFromDArray and intShowPageNo. I haven't traced those for the secured case, and they probably need a look to make sure an empty result ends quietly. The per-type record cache is probably keyed by type, so the results should stop being shared with the unallocated type. I still need to check that GetSpecifiedRecords filters on the enum and does not just use the ID.

Some other things go with this. The Previous path sets p_iPostion to the list count after loading the previous page, and that needs to become -1 so the walk back steps through records in order. Showing a record's hex should also bring the hex tab to the front. The record-type combo is docked right, which can push it outside its panel, so filling the panel keeps its caption readable. Those live in other files.

A test should build a small database with a 1024-byte page size and delete rows across several pages. It should pick the deleted type, step Next and then Previous, and check the note text under the selection each time. Then, on a copy made with secure_delete on, it should choose Secured and press Next, and assert that a secured record gets selected. Because the view keeps one record counter per type from table to table, that walk should run before other hex-view tests in the same program.